The Settings class is hard to read. Every property getter copies its backing field into a temporary local and then returns that local. Load and Save shuffle values through several throwaway variables before returning them. None of this changes behaviour, but it hides what the code does and makes the class tedious to review and maintain. I want the getters, Load and Save rewritten in a plain, direct style. The public surface and every behaviour must stay exactly the same, including how Load handles a missing stored configuration and what it returns when a save fails.

At present each property in the Settings class, from SolvimexServiceAddress through DirectScan, has a getter of the form "declare a local of the property's type, assign this.field, return the local". The types used are String, int, Boolean and NetworkProtocols. The setters are already one-line assignments. Load declares settings outside the try and assigns it through a local called loaded. On a null result it assigns through another local called created, calls Configuration.Save, and then copies settings into result before returning. Save copies this into a local, stores the bool from Configuration.Save in saved, and returns it.

Nothing here is wrong in behaviour. The need is readability. The temporaries add noise, and they make a reader look for a reason, such as a side effect or a snapshot, that does not exist. For fields of value type or string, copying to a local before returning is the same as returning the field directly, so the simplification keeps the semantics.

I could convert everything to auto-properties, which the repetition seems to invite. I won't. The backing fields are probably referenced elsewhere in the class, perhaps in field initialisers for defaults or by the serialisation that Configuration uses, and that region still needs a look. Swapping named fields for compiler-generated ones could change how the object is persisted or change field-based access. So I keep the fields and only collapse each getter to return its field.

In Load, I move the declaration of settings into the try and initialise it directly from Configuration.Load(). This is only valid if the catch block and anything after the try never use settings. I need to check the catch body before I move the declaration. If the catch reads settings, the declaration has to stay outside the try. On the null path I assign new Settings() straight to settings, call Configuration.Save(settings), and still ignore its bool, as the existing comment says. A failed write still hands back the defaults, and that stays the case. The comment remains accurate, so I leave it as it is. Save becomes a single return of Configuration.Save(this).

Edge cases to keep intact: Configuration.Load returning null must still yield a fresh Settings and trigger exactly one Save call. An exception thrown from Load or from that Save must still reach the same catch. Returning the object rather than a copy stays the same, because the old code also returned the same reference through its locals. No other file needs to change. The public property names, types and accessors are untouched, and the change alters only this file.

A test should pin down that each property round-trips a set value through its getter. It should confirm that Load returns the stored instance when Configuration.Load returns one, and that it returns a new default Settings and calls Save once when the store yields null. It should check that Load still returns those defaults when Save reports false. Finally, Save should return whatever Configuration.Save returns for the current instance, both true and false.